When a player below level 5 loses a second story stage and returns to Main, the game queues a "way to get stronger" popup. This popup is scene 100UpgradeInfo, a UIPanelWayToStronger panel. The test host does not describe this popup yet, so the scene cannot be shown or clicked through in tests. The host should describe the popup's prefab: its close and "later" text, its go button and label, the tutor sprite and the talk box. Then a test can check that the popup appears and that its go button opens the screen of the tip it drew.

The host's Program partial lists the popups tied to stages and battle: PanelItemInfoSpecial, PanelClearGradeInfo, PanelUserLevelUp and the others. Each one declares the prefab path, its panel component and the child objects that scripts look up or that tests click. The panel UIPanelWayToStronger, loaded from TestResources/Prefab/Popup/PanelUpgradeInfo, has no entry. When UIPanelGameResultFailed's lost-stage path queues it, the panel finds nothing, so the second-loss route cannot run in tests.

I can follow the pattern of PanelClearGradeInfo and wrap a Screen in TaggedPopupWindow. It gets Closes("m_btnClose") for the close button, with its m_strLaterBtnDesc label. m_BtnGo goes through Opens("m_BtnGo", ""), with an empty target. The button does not open one fixed scene: the panel picks a tip, and the test expects any of 11CharacterLevelUp, 11CharacterEnchant, 20Shop or 11InventoryMain. The go button also has a label, m_strButtonDesc. The tutor sprite m_Tutor and the talk box m_strTalkBox are declared as a UISprite and a UILabel. The summary comment should mention the popup lost-stages queue.

The test resets the private static _FailedCount to 0, as in a new run, because it persists across tests. It then loses stage row 4 twice by setting each player's HP to 1, and goes back to Main each time. It asserts that no UIPanelWayToStronger appears after the first loss and that one appears after the second. It clicks go, pumps until the current scene is no longer 100UpgradeInfo, and checks that the landing scene is one of the four tips. Whether the controller needs further children than these six probably still needs a look at UIPanelWayToStronger. The level-below-5 condition depends on the progress MainAfterClearing gives, which I should confirm.